The MarketBridge class has a misspelled constant name for the Android market app URL ("makret"), and the icon-parsing code stores the iOS search offset in a variable named `iterator`, which suggests a loop counter that isn't there. Both names make the code harder to read and search. Fix the names so they say what they hold, without changing any behaviour.

The Android store prefix constant, holding "market://details?id=", is spelled `android_makret_app_url`. Its siblings are `ios_market_app_url` and `wp_market_app_url`, so anyone searching for the market constants misses this one. I'll correct the spelling and update its use in the platform switch, where case 0 builds `temp_request` from it and the app alias. The constant is a private const, so probably nothing outside this class refers to it, though I still need to grep the project to confirm.

In the icon lookup, `iterator` is computed once. On iOS (platform 1) it is the index of `ios_app_icon_header`, clamped to 0 by Math.Max when that header is missing; on other platforms it is 0. It is then used only as the start position for the `temp_head_tag` search and never advances, so `start_index` fits better. The ternary, the clamp and the IndexOf call stay exactly as they are, so this is a rename only. A test would check that the Android URL is still the same prefix plus the alias, and that the iOS search begins at the header, or at 0 when the header is absent.